A map test in MapTests changes the user's unlocked-world setting and then, during cleanup, always writes -1 back instead of the value it found. This leaves persistent user state altered after the test runs, which can leak into later tests or manual play sessions. Cleanup should restore the unlocked-world value that existed before the test.

This test saves the current cleared level, last visited level and diamond count from UserStatusManager and UserItemManager. It then forces the state with SetClearedLevel(30) and SetUnlockWorld(-1). The finally-style cleanup restores cleared, visited and the gem count from those saved values. Unlock world is the exception: the cleanup hard-codes SetUnlockWorld(-1), so whatever the player or an earlier test had unlocked is lost.

The fix follows the pattern already used for the other fields. I read GetUnlockWorld() into a local next to the other snapshots, before the test mutates anything, and pass that local to SetUnlockWorld during cleanup. SetLastMapStatus(0) is also hard-coded, and I'm leaving it as is for now. A check should confirm that a non-default unlock value set before the test is still there after it runs, and that the default case (-1) is unchanged.